When a task finishes, its final status is never Passed. It ends as Error unless a sub-task warned, even when the task was verified, raised no error and every selected sub-task passed or was skipped. Clean runs should report Passed so users can trust the result.

After setting EndTime, the completion code decides the final status from the sub-tasks alone, and that status overwrites anything set earlier. The only possible results are Warning, when at least one sub-task is in Warning, and Error otherwise. A fully successful run therefore reports Error, which is plainly wrong. I am adding a Passed branch ahead of the existing check. It requires IsVerified, a current Status that is not already Error, and no selected sub-task whose status is anything other than Passed or Skipped. The Warning/Error fallback stays as it is.

Filtering on IsSelected matters: unselected jobs probably keep a default status and must not block Passed. Checking this.Status guards against an error raised during the run, which the overwrite would otherwise hide. One edge case is a task with no selected sub-tasks. It passes if verified, and I think that is acceptable. Tests should cover all-passed, a mix of passed and skipped, one warning, an unselected failing job, a prior Error status, and IsVerified false.